SVBONY cameras can't be used for capture yet. The app needs to drive them through the vendor's SDK, including choosing between 8-bit and 16-bit raw output. The interop layer has no way to name the SDK's image formats. Those values must match the native library exactly, or captures get the wrong pixel format.

The SVBONY interop types file holds enums such as SVB_BOOL and SVB_CAMERA_MODE, but nothing for image formats. The new SvBonyCamera driver calls SVBSetOutputImageType with RAW8 or RAW16, depending on its eightBit flag. The new binding for that call is declared to take a typed image-format argument, so the enum has to exist. I'm putting it next to the other SVB enums rather than passing raw ints. That keeps the P/Invoke signature self-describing, and it mirrors how ASI_IMG_TYPE is handled for the ZWO SDK.

The main risk is the ordinal values. The native numbering starts at RAW8 = 0, runs sequentially through the RAW, Y and RGB variants, and uses -1 as the END sentinel. I'm relying on implicit sequential numbering after the first member, so the member order must follow the header exactly. Inserting or reordering a member would silently shift every value after it. A test should pin SVB_IMG_RAW8 to 0, SVB_IMG_RAW16 to 4 and SVB_IMG_END to -1.